Two blocks read `Mainload.SceneID` to choose a starting target: one for the fief target, one for the city target. They parse the ID into local variables named 命 and 势, which don't say what they hold. In the city block, 命 is the raw string while in the fief block it is the split array, so the same name means different things. Please rename these locals to match their contents, with no change in behaviour.

Both blocks split `Mainload.SceneID` on '|', check the prefix letter, and take the second part as an index. In the fief block, the array is 命 and the parsed number is 势. That number is accepted when the prefix is "Z" and it is greater than 0 and below 数. In the city block, 命 holds the raw string, the array is already called 段, and 势 is the TryParse output. It is accepted for prefixes "S" or "C" when it is at least 0 and below 城数. Reusing 命 for a string in one place and an array in another is the main source of confusion.

I'll rename locals only. The split array becomes 段 in both blocks, which matches the existing city block. The raw scene string becomes 场景. The parsed index becomes 编号 in both. The parsing calls stay as they are: the fief block keeps `int.Parse` inside its try/catch and the city block keeps `TryParse`. The bounds stay the same, including > 0 for fiefs versus >= 0 for cities, and the fallbacks stay 封地目标 = 1 and 城市目标 = 0.

These are block-scoped locals, so nothing outside these blocks needs updating. Before committing, I should still check that no other local in the same scope is already called 段, 场景 or 编号. A test would only need to confirm that sample SceneIDs resolve to the same targets as before.